The master room generator cannot be run in isolation. When it is exercised in test mode, without a real room placed on a floor, it still reads the room's origin, its size, its combo partners and the floor's room list. That produces wrong offsets or failures. In test mode, generation should work in local coordinates starting at zero and should not depend on that surrounding room and floor context.

The generator currently takes the combo-system origin from room.originX and room.originY. It does the same when it computes xC and zC while placing stair and door markers, and there it switches to room.comboSystemOriginX/Y whenever room.superMasterGrid is set. After allocating grid and stairsGrid, it compares gridX+gridY against room.sizeX+room.sizeY and may run a pass over the grid. It also looks up floor.rooms by room.comboPartners[0] to pick larger reduction thresholds when the partner is a MasterRoom. In a standalone test run, the room and floor data are probably missing or only stubs. So these reads either throw or shift everything by an origin that means nothing there. A testMode flag already exists, and I want each of these spots to respect it.

I could build a fake room and floor for tests, but that pushes the coupling into test setup and still leaves the origin offset in place. Guarding each read with testMode is simpler. The origins become 0. The size-comparison pass and the superMasterGrid override are skipped. The combo-partner check is skipped, which keeps reductionTresh at 1.6f and reductionTresh2 at 2.8f. The early returns on markers 31 and 32 happen before the guarded code, so they do not change. I should still check whether other parts of the generator touch room or floor. A test should run generation in testMode without a populated room or floor and confirm that markers land at grid-local coordinates with the default thresholds.